The ball does not roll properly. As it moves it spins around its own direction of travel, like a drill, instead of tumbling forward over the ground. Separately, a direction angle comes out in the wrong quadrant when the vector points toward negative X and non-negative Z. Both should be correct so the ball looks and steers right.

Right now `Voiture.AngleKrisboul` is multiplied each step by a rotation about `Voiture.Vitesse` itself, by an angle equal to distance travelled over `Voiture.Rayon`. Rotating about the velocity vector gives a spin around the travel direction, not a roll. A ball rolling on flat ground turns about the horizontal axis across its path, so I use the cross product of the up vector (0, 1, 0) with `Vitesse`. That axis stays horizontal even if the velocity has a vertical part. When velocity is zero the axis degenerates, but the distance moved should also be zero then. I still need to check visually that the sign of the cross product makes the ball roll forward and not backward.

In the angle code, the branch for `Vect2.X < 0 && Vect2.Z >= 0` takes ArcTan of the absolute value of Z/X and adds PI. That lands in the wrong half-plane. Z/X is non-positive there, so ArcTan of the signed ratio plus PI gives an angle in (PI/2, PI], which matches atan2. Dividing by X is fine because X is strictly negative in this branch. Tests should check an angle such as X = -1, Z = 1 giving 3PI/4. They should also check that motion along +X rotates the ball about the Z axis.